The login handler's two private event handlers for the login action carry garbled, hard-to-read names: HandleInputAsyncLoginLoginActionAsync and HandleCancelAsyncLoginLoginActionAsync, which repeat "Login" and put "Async" in the middle. This makes the subscribe and unsubscribe sites hard to scan and invites mistakes when pairing them. They should get clear names that say which action and which event each one handles, with no change in behaviour. A misspelled local variable in the certificate selection code elsewhere should be fixed in the same cleanup.

In LoginHandler<T>, StartAsync subscribes two private methods to _consumerLoginAction: one to OnUserInputAsync and one to OnCancelAsync. FinishAsync unsubscribes the same two before CleanUpAsync and ActionCenter.RemoveRequestAsync. The comments there say that events reach the handler only between those two calls. The method names are the only problem. "LoginLogin" is doubled and "Async" appears twice, once mid-name, so it is hard to tell the input handler from the cancel handler at a glance.

I'll rename them HandleLoginActionInputAsync and HandleLoginActionCancelAsync. Each name then reads as subject, event, and the usual Async suffix. I prefer a straight rename to any change in how the handlers are wired, such as lambdas or one shared dispatcher. Unsubscribing with -= only works if the same method group is used on both sides. Lambdas would break detaching unless they were stored in fields, and that would add state for no gain. Because the methods are private, the rename stays in this class. The places to update are the method declarations plus the += in StartAsync and the -= in FinishAsync. If any of the four event sites missed the rename, the build would fail, because the old name would no longer exist, so a stale reference cannot slip through silently. The method bodies, including the GoToLogin check and the NeedsProcessing result, stay as they are.

Alongside this, I'll correct "previouslySeletedCertificateThumbprint" to "previouslySelectedCertificateThumbprint" in SetCertificateThumbprint. It is a local variable, so nothing outside that method depends on it.

No new test is needed for the behaviour. The existing tests should still show that input and cancel events are handled after StartAsync and ignored after FinishAsync, which confirms the subscribe and unsubscribe pairs still match.